The density conversion helpers in Tools each store their computed result in a throwaway local, such as _dips or _pixels, and then return it on the next line. This adds noise to small, frequently read utilities. They should read as direct expressions, and every method must return exactly the values it returns today.

Each helper reads DisplayMetrics.Density from the context, or calls TypedValue.ApplyDimension with Resources.System.DisplayMetrics, then does the arithmetic. The pixel-to-dip and IntDipToPixel variants add 0.5f before casting to int, so they round to nearest. I only want to fold the expression into the return statement and keep every int cast exactly where it is. In DipToPixel(Context, int), the explicit (float) cast is redundant because _dips * _density is already a float, so dropping it changes nothing. DipToPixel(int) returns float but casts ApplyDimension's result to int first. I keep that (int) cast so the truncation behaves the same, and I am not changing semantics in this pass. The sibling cleanups in LoadAutoLogin and GetBitmap follow the same pattern.

The risk is purely accidental behaviour change. An existing test, or a quick one, should pin a few densities, such as 300 px at density 2.0 giving 150, and check DipToPixel outputs, including the fractional 0.5f offset on the context overload.